Several screens show internal resource keys instead of readable English text. On a lead, the convert button reads "Lead convert convert button text". On an opportunity, the clone action reads "Clone Opportunity template". Bulk ticket editing offers "Edit field info" and "Label title". Elsewhere, toasts say things like "Common downloaded to device message". Users should see plain labels instead: "Convert lead", "Clone Opportunity", "Edit fields", "Change to", "File saved to Downloads." and so on. The scripted UI scenarios should then tap and check those same words, so they prove the app reads correctly to a person.

The scenario tests drive the app by visible text. Today they have to tap strings like "Lead convert convert button text", "Clone Opportunity template", "Edit field info" and "Label title", because those are what the screens render. These are clearly resource keys, not wording. The English string table probably lacks entries for them, or the lookup falls back to the key when it finds no value. Either way, the tests are in effect pinning the bug: they pass only while the keys leak through.

Once the English texts exist, these steps have to name what a user sees. That means "Convert lead", "Task name" as the field label typed into, "Clone Opportunity", "Edit fields" and "Change to". The other scenarios need the same treatment, for example "Delete" for the delete action and its dialog title, "Move to spam", "Send email", "Follow up" and "Add a tag". The toast checks move to real sentences such as "Email queued for sending." and "File saved to Downloads.". The code offers another route: tap by AutomationId, as the Done button steps already do. That would make the tests indifferent to wording, but it would also hide exactly this kind of regression. For user-facing actions, I keep the text taps on purpose.

The main risk is ambiguity. A short label like "Delete" or "Change to" must be unique on its screen, or the tap may hit the wrong element. In the contact flow, "Delete" is tapped twice, once for the action and once for the confirmation. I need to check that the dialog's title and its button behave as the step expects. The number of steps in each scenario stays the same, so the screen indices in the assertions still line up, and those assertions change only where they quote a relabelled string. The "Clone Opportunity" step in particular needs checking: it should match only the toolbar action, not the page or the opportunity names.